In an alarm class, a notification action can call a function block with values in its additional parameter structure. Find and replace finds text in those parameter rows, but reading the found text back or replacing it does not reach that row. Both should act on the exact parameter row where the text was found, so searching and editing those values works.

Two places read or replace content inside a notification action's executable. One gets the content string through GetContentString. The other calls Replace with AlarmNotificationActionProperty.Action. Both first build an EditorPosition with EditorPositionCalculator.CalculateEditorPosition, passing EmbeddedSubelement.AlarmNotificationActions together with iRowIdentifier and byCol. At that point the action is already resolved, and iRowIdentifier names a row inside the executable's content. For a call notifiable, that row is a line of the additional parameter structure, not a row of the action list. So the position handed to the executable probably points into the wrong subelement, and the parameter row is never hit. The fix is to use EmbeddedSubelement.AdditionalParameterStructure in both calls. I change only the subelement and keep the row and column as they are. The two paths have to stay in step, or read and replace would disagree about what a position means. I still need to check how a variable notifiable reads this position, because it has no parameter structure.

The test should build an alarm class with two actions. The first sets a variable. The second calls a function block whose ST_Info rows map iCount to PLC_PRG.iCount and sText to PLC_PRG.sMotor. It takes the searchable block whose text is "PLC_PRG.sMotor" and checks that GetContentString returns exactly that text at the block's position. It then replaces six characters at offset 8 with "sPump" and checks that the second action's sText row now holds the new value.